On the Mac My Library screen, the toolbar's Help button only appears while the You tab has tutorials, and its visibility follows the view model's help flag. That flag now means "the tutorial is currently open" and is reset to false each time the screen appears. Help should stay reachable there, with the button acting as the way to open the You-tab tutorial.

Right now `ConfigToolbar` sets `BtnHelp.Hidden` from `_myLibraryViewModel.IsHelpVisible`. The screen also binds `IsHelpVisible` to a setter that hides or shows `BtnHelp`, but only when this controller is the main window's `ContentViewController`. The view model is changing what that property means. On appearing it is set to false. `OnHelpCommand` flips it: it forces the backing field so the setter always raises a change, and when help turns on it shows the You tutorial and then sets the flag back to false. If I keep the Mac binding, the button would be hidden on every appearing and hidden again after each tutorial, so Help would never be reachable. A button that hides itself also can't serve as the toggle.

So the toolbar keeps only the `Command` hookup. I'm dropping the `Hidden` assignment, the `IsHelpVisible` setter and its binding rather than adding a separate "has tutorials" property, since the wanted outcome is a Help button that is always there. I still need to check whether `base.ConfigToolbar` resets `BtnHelp.Hidden`. Otherwise a state left by another screen could carry over. I also need to check what `ShowTutorialPopupAsync` does when the You area has no tutorials. A test should show that Help is visible on My Library after appearing and after closing the tutorial, and that pressing it runs `HelpCommand`.